The team record ("team_rec") is read in several UI panels and in the entity manager using bare column numbers: 0 for the member id, 1 for the name, 12 for the portrait, 13–15 for position, 16 for orientation, 17 for kills. Nothing ties these numbers to the record's actual layout, so they are hard to read, easy to get wrong, and would silently break if the server's column order changed. Team record reads should refer to columns by meaningful names that match the record definition, with no change in behaviour.

In MapWholePanel's loop over the team record rows, each TeamPlayerInfo is filled from fixed column numbers. The RGuid comes from column 0, playerName from 1, portrait from 12, the position x/y/z from 13, 14 and 15, and Orient from 16. The same numbers appear in MapNavigationUIPanel, FightWinPanel and FightLostPanel (which also read column 17 as the kill count), and in EntityManager's name check. The numbers work today, but each reader has to know the layout by heart, and a shift in the record would break every site without any warning.

I'll switch these reads to the members of the TEAM_REC enumeration, cast to int for GetRecordValue: RGUID, NAME, PHOTO, POSITIONX/Y/Z, ORIENT and KILLNUM. That mirrors how LobbyFriendPanel's letter record code moves to E_LETR_COL_NAME.E_LETR_ID. One option is a private set of constants in each panel, but that would only copy the numbers around. The shared enumeration gives one place to own the layout. I still need to check that TEAM_REC's values really are 0, 1, 12, 13, 14, 15, 16 and 17 for these names. If any differ, this is a real change in behaviour and not just a rename.

The sort that runs before Resume, and the rest of the loop, stay as they are. Only the column arguments change. A test should fill a team record with known values and confirm that the ids, names, portraits, positions, orientations and kill counts come out the same as before in each panel.